The colour setters that unpack a packed ARGB uint into normalised float channels carry redundant explicit float casts on every line. This is noise, and static analysis probably flags it. The wanted outcome is to drop the casts everywhere while keeping every channel value exactly as it is now.

In Set_Colour(uint argb) each channel is shifted and masked with 0xFF, cast to float, then divided by 255.0f. The result lands in colour[0..2] as red, green and blue, and the alpha byte goes into colour[3]. The cast is redundant. The divisor is a float literal, so C# already promotes the uint operand to float before dividing. The masked value is at most 255, which float represents exactly, so removing the cast cannot change any result, the 0.0 to 1.0 range, or the channel order.

The same pattern sits in a sibling Set_Colour and in SetVertexColour, which writes into colours[index * 4 + n]. I should clean those up together so the style stays uniform, and grep for any other copies. A test should check a couple of known ARGB values, such as 0xFF000000 and 0x80FF4020, map to identical floats before and after. That pins the channel order and confirms the cleanup changes nothing.